In the main menu, the "Purchase Test Consumable" button sets the state to "purchasing" but starts no purchase. Loading a level and exiting set the ad flag but never show an interstitial. I want the button to start the test purchase and both flows to actually show an ad.

Right now the purchase button handler only sets state = "purchasing", and the load-level and exit paths stop the tryConnectToPhoton coroutine and set showingAd = true, then do nothing else. Each spot is an empty gap where a call should be. The flag is raised, but no ad appears, so OnAdComplete_mainmenuLoadLevel and OnAdComplete_mainmenuExit probably never fire and the menu stays stuck waiting. Likewise, the purchase state is never cleared because no purchase begins.

I'll fill the gaps with direct calls. The button calls purchase_test1000zcoins(). The two flows call AdManager.instance.showInterAd, passing "mainmenuLoadLevel" or "mainmenuExit" and "ChartBoost". The string keys match the OnAdComplete_ handler suffixes, so the completion callback likely resolves by name. The exact callback convention and the purchase function's existence need checking. A test should show that each action triggers its ad or purchase and that the completion handler then runs.